The discounted-sale cheque test in the PrinterCustom tests ends by checking the OFD buffered-document count from the register status. That count says nothing reliable about whether the cheque was registered. The test should confirm that this cheque produced a new fiscal document: the document number advances by one and the fiscal sign changes.

Right now the test prints a sale of 150 at quantity 2 with a discount of 10 and a cheque of 300, then checks Success, CashSum 290 and TotalIncomeSum 290. Its last assertion compares 1 with OfdBufferedDocuments from GetCashRegisterStatus, minus one. So it really asserts the buffer holds exactly two documents. That depends on leftovers from earlier tests and on when the OFD exchange happens, so it proves nothing about this cheque and is probably flaky.

The better check ties the result to the state from just before the call. I read GetCashRegisterData before DoCheque, then assert that result.DocumentNumber is the earlier DocumentNumber plus one, using int.Parse since both are strings. I also assert that the FiscalSign differs. This holds no matter what ran earlier. After this, the Exceptions and System.IO usings appear unused in the file, so I drop them, though I should compile to be sure.